The number-abbreviation code in TurntableDlg chooses the suffix (T, P, E, Z, Y, and the next tier) by comparing against long literals such as 999999995904 and 1.0000000200408773e+21. These are hard to read and hard to check: nobody can tell at a glance which power of ten each one means, or whether a tier's divisor matches its bounds. I want these thresholds written in a form that reads as 10^12, 10^15 and so on, with formatting output left exactly as it is today.

Each branch of the formatter tests whether `num` falls in a range, divides by the range's lower bound, and then walks the digits of the result before appending a suffix letter. The bounds and divisors are written as long decimal literals: 999999995904, 999999986991104, 999999984306749400, 1.0000000200408773e+21, 1.0000000138484279e+24, 9.999999884841548e+26 and 1.0000000150474662e+30. They are not exact powers of ten. They look like what you get when 1e12, 1e15 and so on are stored as single-precision floats and then widened to double. That is why they read so badly.

I want to write each one as the matching float literal: 1e12f, 1e15f, 1e18f, 1e21f, 1e24f, 1e27f and 1e30f. A float literal mixed with a double widens to the same double value as the old literal. So every comparison and every division should give the same result as before, and the output stays the same. The obvious alternative is plain double literals like 1e12. That would move each boundary to the true power of ten. Values in the small gap, such as one between 999999995904 and 1e12, would then change tier. That is a change in behaviour, and this cleanup is only about readability, so I keep the `f` suffix. I do this for both the range checks and the divisor in each of the T, P, E, Z, Y and next-tier branches, so bounds and divisors stay in step.

A test should pin the boundaries. 999999995904 should still format with a T suffix, and a value just below it should stay in the B tier. The same checks belong at each later threshold. A few mid-range values per tier should show the digit text unchanged. The type of `num` probably matters here, since the comparisons depend on widening to double, so that still needs a look.